When certified mail, electronic return receipt and bulk mail are all on, the postage statement drops the return receipt entry. Its slot stays empty. Separately, letters over 3 ounces are never flagged as heavy. The statement should list every selected extra service in its own slot and flag heavy letters correctly.

The extra-service block fills slot 0 with certified mail. It fills slot 1 with the electronic return receipt only when ExtraServicesCount == 2. With all three services on, the count is 3, so that branch is skipped. The existing comment even admits that slot 1 stays null in that case. Return receipt should own slot 1 whenever _returnReceiptType is Electronic, and bulk mail, if on, should then take slot 2. I drop the count check rather than adding a count == 3 case, because the slot order is fixed either way. The bulk-mail assignment still needs a look to confirm it writes to slot 2 when return receipt is on. The heavy-letter check compares Weight > 3.0, but Weight is in pounds and the threshold is 3 ounces. As written, only letters over 3 pounds get flagged. Multiplying by 16 before comparing fixes that.

A test should turn on all three services and check that the service codes come out as CM, RRE, CBM in that order. It should also set one piece to 3.3 and check that only that piece's line item is marked HeavyLetter yes.